In PanoStorage, reading the v2 panorama camera data calls GetEntity and checks IsValid once in the guard and then again in the body, with early returns that can never trigger. The read should fetch the entity once and keep the same results, so the path is simpler.

Right now the method looks up schema_v2 and checks element.GetEntity(schema_v2)?.IsValid() == true. It then calls GetEntity again inside the block and re-checks null and IsValid, returning false in either case. Those inner checks repeat what the guard already proved, so the extra call and the early returns are dead code. A reader might also wrongly think the block can return false before it tries to deserialize.

I will use a property pattern in the guard (is { } entity_v2 && entity_v2.IsValid()). It binds the entity once, and the block reads keyPanoDataJson straight from it. I could cache the entity in a local above the if, but the pattern binds it in the guard itself, and it is definitely assigned only inside the v2 branch. The behaviour has to stay the same. A null schema, a null entity, or an invalid entity should still skip the v2 branch. The v1 fallback path should not change. The result should still depend on whether JsonConvert returns a non-null PanoCamData. A test should cover each of those cases, plus valid v2 JSON returning true with the data filled in.